On a machine whose regional settings use a decimal comma, such as German, the program misreads its numeric configuration and data. A value like 14.5 in gearing.xml, for example the reel diameters, is parsed with the current culture, so it fails to parse or comes out wrong. The reel circumference and speeds then become wrong, or startup fails. Numbers the program reads should always be taken with a decimal point, whatever the operator's locale. Tests should show this holds under a decimal-comma culture.

Right now GearingInfo calls double.Parse with no format provider for every field: motorRPMMax, each side of the three "a:b" ratios, and the reel full and empty diameters. Under de-DE the "." is a group separator and not a decimal separator, so "14.5" is not read as fourteen and a half. The comma-list parser on the form does the same with Double.Parse(curToken). The files and the box always write a decimal point, so the cause is that the parse follows the thread culture. The fix is to pass CultureInfo.InvariantCulture at each of these parse calls. I am not changing the operator's culture process-wide, because that would also change how the UI shows numbers. I am also not rewriting the XML format. The ratio split on ':' and the check for exactly two parts stay as they are, so a ratio without a colon still throws.

For the gearing test I need a gearing.xml with fractional values. The existing colon test already copies the shipped file with a string replaced into a temp folder. I will turn that into a helper that takes pairs of replacements, so both tests share it. The new test changes ">14<" to ">14.5<" and ">8<" to ">7.5<", probably the full and empty diameters. It sets the thread culture to de-DE and asserts that ReelAverageCircumference equals π·11 to six places, which is the mean of 14.5 and 7.5. The finally block must restore the culture and reset settings, or later tests would run under German.

The pressure thread test should also run under de-DE through DefaultThreadCurrentCulture, and reset it to null afterwards. That way the box's replies are checked for parsing with a decimal point too.